The plant flow code refers to UnitConversionIDs members that no longer line up with the unified unit-conversion identifiers used elsewhere. Examples are GALLONS_PER_MINUTE, GPM_X_3 and GPM_X_4_345. The PlantController flow switch should match on the shared identifiers so plant flow still compiles and gives the same GPM results.

Today PlantController's flow switch turns a flow entry into gpm in three ways. GALLONS_PER_MINUTE passes the quantity straight through. GPM_X_3 scales it by unitCapacityMBH / 12. GPM_X_4_345 treats the quantity as a temperature difference and derives flow from heat, skipping the division when the absolute quantity is 0.001 or less. Any other unit gives 0. The other plant calculators are moving to GPM_TO_LPS, GPMTON_TO_LSKW and DELTA_T, and the translator uses F_TO_C, so the old names here probably won't resolve once the enum is consolidated.

I'm only remapping the case labels one for one. Plain flow becomes GPM_TO_LPS, per-ton becomes GPMTON_TO_LSKW, and temperature difference becomes DELTA_T. The arithmetic stays as it is. The comments still say GPM_X_3 and GPM_X_4_345, so they need a look. I should also check that the enum gives the three new members distinct values, because duplicate case labels would not compile. A test should pin down the four results: the 300 gpm example (3 per ton on 1200 MBH), plain gpm passing through, the near-zero delta-T case giving 0, and unknown units giving 0.